When a toolbar is dragged into the bottom docking area and dropped just above the existing rows, it should land in a new row placed above them. Today such a drop is not recognised as a new-row request, and new rows only ever appear below the existing ones. That makes it impossible to put a fresh toolbar row on top in the bottom area.

The hit-test that maps a drop point to a target row currently returns a null row with index 0 for a drop in the new-row zone, and a null row for the 50-unit band below the rows or a drop outside it. DockToolbarAtPosition then creates a new row for a null target via CreateNewToolbarRow and forces index to 0. Nothing covers the area just above BottomToolbarDockPanel, and the created row probably goes after the existing children. I plan to treat Y between -50 and 0 on the bottom panel as a new-row band and return index -1 as a sentinel with the usual clamped horizontal drop position. DockToolbarAtPosition, on seeing a negative index, moves the freshly created row to child position 0 of dockPanel before index is reset to 0.

Reusing index this way avoids widening the tuple or adding a flag. The sentinel only matters when the row is new, and index is still reset to 0, so the toolbar's placement inside the row stays the same. I still need to check that CreateNewToolbarRow really adds the row to dockPanel.Children, so that Remove and Insert act on it, and that any order kept in rows matches the new visual order. Tests should cover a drop at Y = -50 and at Y = -1 on the bottom panel, both of which should give a new first row, and a drop below -50, which should not. The same band on other panels should also not change their behaviour.